A formula that contains an "@" token with no dot after it (just "@sign" and no field) makes evaluation fail with an error instead of producing a result. Such a token should not break the formula; it should simply count as 0.

Right now any replaceCode that starts with "@" goes into the quota-summing branch. That branch splits the text after the "@" on '.' and reads fromco[0] as the zmlb sign and fromco[1] as the column name. With no dot, Split returns a single element, so reading fromco[1] throws an index-out-of-range exception and the whole formula fails. I could check fromco.Length inside the branch and bail out there. It is cleaner to let only tokens that contain a dot into the summing path. Any other "@" token then stays as written, and I will note in the comment that the formula counts it as 0. I still need to check how a token left as written is actually evaluated, so that it really comes out as 0 and does not raise a new error.

Edge cases: "@a.b.c" still enters the branch and uses only "a" and "b", the same as before. "@." or "@sign." contain a dot but give an empty sign or column, so they still go through the summing path and deserve a look. Tests should check that a bare "@sign" evaluates without an exception and gives 0, and that "@sign.field" still sums over the quotas and is cached as before.